The history date filter drops consultations finished during the later of the two picked days. Picking a range should include every consultation that finished on either end day, whichever calendar holds the later date. Without that, same-day or recent finished visits silently disappear from the results.

Right now FilterModule takes the two calendar values, decides which is later, and sends that later DateTime straight out as finishedAtMax. The calendars probably hand back a date at midnight, so the upper bound becomes the very start of the later day. Anything that finished later that day falls outside the range. If both calendars are set to the same day, nearly everything is excluded.

I want to keep the swap logic that lets the user pick the calendars in either order. In both branches I will push the max to the last second of that day by adding a day and subtracting a second. finishedAtMin stays at the start of the earlier day. I could add a full day instead, but I expect the max bound is inclusive, so that would also pull in items finished at exactly midnight of the following day. The format string stays as it is.

The test should pick two consultation days and check that items finishing on both days show up. It should then narrow the results by vet and check that the right single card remains.